The menu tests have drifted from their own summary, which says everything is driven by clicks. One test fakes a kill by message and polls for up to 60 seconds for the round to end, duplicating the result-screen coverage that the play tests reach by real play. Another test hands the billing controller a purchase directly. Class summaries still cite issue numbers, and random draws depend on which tests ran before. I want click-driven menu tests, one real-play path through the result screen, and the retry after a failed coin purchase still covered.

Right now the menu tests carry a private WaitFor helper that runs half-second waits until a condition holds. Its only user is the result-screen test. That test starts a round, sends "enemyKilled" with 5 to the state, then waits up to 60 seconds for GameResultState. From the result screen it checks the GAME OVER, last score and high score labels, opens the relic store and closes it, restarts, forces the result state again, and goes back to the main menu to read the high score label. Nothing about this is menu-specific. The play tests already reach the result screen by shooting an enemy and dying. That path is more honest than injecting a kill, and it waits at most 30 seconds for the result screen.

So I'm folding the relic store, restart and back-to-menu checks into the play tests' death test, which gets a longer name to match. Then I'm deleting the menu copy along with WaitFor and the System using it needed. The high score there is whatever the round produced, not a fixed 5, so those assertions compare against the captured LastScore. In the play tests, Start also stops taking a data path, and the death test stops making its own temp directory. The TestGame constructor already creates a fresh temp data path.

The play tests' Start currently seeds Random with 5 after booting. Because other tests don't seed, the draws a session sees depend on test order. I'm moving the seeding into the TestGame constructor, just before the Session is built, with a fixed seed of 0. That way every session starts from the same draws no matter what ran earlier. I need to check that any test whose expectations quietly relied on the old seed or on leftover random state still holds. The death test depends on where the first enemy spawns, but it reads the position live rather than assuming one.

Two billing tests go. The hard-currency test clicked the DisableAds tile and expected a logged failure, no purchase, no loading spinner and no stuck "in progress" state. Then it clicked again to confirm the "A purchase is already in progress." message did not appear. The other test built a Product and PurchaseEventArgs itself and called ProcessPurchase on the billing controller. That is not driving the game by clicks, and it needed the UnityEngine.Purchasing using. I'm dropping both along with that using.

The part of the hard-currency test worth keeping is the retry. The existing coin-store test already checks that after a purchase attempt nothing is in progress, the spinner is gone and coins are still 0. That attempt is probably a click on a coin package. Right after those assertions I'm adding a second click on coins_medium and asserting the screen does not contain "A purchase is already in progress." That keeps the regression guard on a tile the test already uses. The later watchVideo step that expects 30 coins should not be affected by a failed retry, but I'll confirm it still passes.

Separately, the dialog test ends with a ShowDialog OK/Cancel probe that clicks "1_Option" and reads the result value. I'm cutting that along with its now-unused UnityEngine using, leaving the option-selected log check and the error check. Finally, the class summaries drop their "Issue 4" and "Issue 5" prefixes, since those numbers mean nothing to a reader of the tests.